Scene.Logged always captures stderr into a fresh StringWriter of its own. A test that needs its own writer subclass to record extra state, such as which threads logged propagation, cannot use it. That test ends up repeating the swap-and-restore of Console.Error by hand. Let callers supply the writer.

Right now Logged creates a new StringWriter and points Console.Error at it. It runs the action with that writer, and the remaining body presumably puts the old stderr back in a finally block. The summary-backup test uses a ThreadLog that tracks propagationThreads, so it has to redirect Console.Error and restore it itself. That duplicates the helper. The simplest fix is an optional writer parameter that defaults to null, with log ??= new StringWriter() when nothing is passed. Existing callers are unaffected. I prefer this to a generic type parameter or a separate overload, since one optional argument is enough and the action's parameter type stays the same.

ThreadLog must be a StringWriter subclass for this to work, which the test's use implies. The caller keeps its own reference to the writer, so it can inspect ThreadLog fields after the run. The test can then switch to Scene.Logged and still assert that both propagation threads equal the current managed thread id.